The hygrothermal climate test covers only choosing a user weather file. It never exercises the other path, picking a location from the climate database through the general climate page. That path has its own quirks: the database window hides once a climate is applied, and a message appears when the location has no weather file. Without a test, that path can break silently. The test should check that picking a database climate fills in the location data and gives that warning.

Today the test named Climate_HygrothermalScopeTakesAWeatherFile picks a user weather file, saves, reloads, and checks FileName_UserWUFI and SelectionWUFI. I want the same test to go on and take the database route as well, and to rename it so it says both choices are covered. After reload I take Case.Climate again, select its tree node, open the Form_ClimateGenerall_WUFIplus page, check the first radio button, and click button1. That should open the database window, SC_ProgData.listFormDBU[3]. The window loads asynchronously, so I poll its "starting" field with DoEvents and short sleeps, capped at a bounded number of tries, before calling button_Apply_Click. I go through WithDialogs so that any message boxes are collected and do not block the test.

The test should pin down three things. The climate's WUFI_DB name starts with "Holzkirchen". Its latitude is 47.88 to six decimals. One collected box contains "is not available", since no weather file for that location is chosen or installed. The window should hide after the apply and stay around for the next choice. I don't assert on that directly, because losing focus is what drives the hiding. This probably assumes Holzkirchen is the database's default first entry, which still needs a look.